On the CT-652 form, several record-level actions touch the wrong record. Deleting a row from the grid wipes scratch-pad notes and overrides for every CT-652 record, not just the deleted one. Deleting while the entry panel is open removes whichever record sits in the first grid row rather than the one being edited. Undoing an override can look up the wrong parent record. Adding a Part 1 or Schedule D entry on a fresh record may run before the header exists. Each action should apply only to the record the user is working on.

The grid delete handler removes the ny_ct652 row and its Part 1 and Part 2 child rows by the selected row's ny652id. It then clears ny_scratchpad_info and ny_override with a filter on table_name='ny_ct652' alone. The comment there admits this: every record loses its notes and overrides whenever any one record is deleted. The fix is to add the parent_id condition with the selected row's id, in the same form the undo-override lookup already uses. That lookup joins conditions with & and quotes parent_id as a string, so I match that rather than guess another syntax for XMLQuery. Only the selected record's scratch-pad and override rows should go.

The delete path inside the open entry panel takes dgvNYCT652.Rows[0] as the id to delete. That is just the first row in the grid, and it is often not the record on screen. The form already tracks the record being edited in mstrRecordId, which it also passes to the Part 1 and Part 2 dialogs. I use that value in the collection passed to ActionOnDeleteRecord. One edge case is mstrRecordId still being zero for a brand-new unsaved record. That path probably deletes nothing, or nothing harmful, but it still needs a look inside ActionOnDeleteRecord.

Undoing an override reads the record id from the fifth token of the control's tag. That only works if InitializeTagName has run for the current record. If the tag is stale, the lookup can find another record's override, or none at all. I could make sure the tags are refreshed every time the record changes, but that path is wider and harder to guarantee. Using mstrRecordId directly ties the lookup to the record actually shown. Token 4 becomes unused, but the table and column names still come from the tag.

For the Part 1 add button, the doc comment says the header is saved only after the dialog closes. A new record begun with Add therefore may not have its ny_ct652 row, or a real mstrRecordId, when the child dialog opens. The child rows could then be written against id 0. The remedy is to call VerifyAndSaveCustomerInfo before each dialog is built. I still need to check that this routine updates mstrRecordId before the dialog takes its value; the call order suggests it does. I also need to check whether the existing post-dialog save makes a second save redundant. Calling it twice is probably harmless.

The tab-change recalculation flag is still cleared before the save. That means any tab switching caused by saving should not trigger a state calculation. Both doc comments need updating so they describe the new behaviour rather than the old caveats.

Tests should cover these cases:
- With two CT-652 records that each have an override and scratch-pad entry, deleting one from the grid leaves the other record's rows intact.
- Opening the second record in the panel and deleting it removes that record, not the first grid row.
- Undoing an override after switching records clears only the current record's override.
- Adding a Part 1 or Part 2 entry on a new record stores it under a non-zero parent id that matches the saved header.